The ad data layer mishandles several cases. Ads that share a title get confused: a newly added ad can be indexed under another ad's ID, and reviving an expired ad by updating it can pick up a different ad's row. Empty image or media URLs are treated as media, so text-only ads appear in media lists. Custom (HTML) ads drop out of keyword-filtered media results. Concurrent requests can also change the in-memory indexes mid-operation. I want each ad to keep its own ID, correct media classification, custom ads returned in media keyword searches, and consistent behaviour under concurrent use.

The class keeps sorted in-memory indexes, `_validTextDataIndex` and `_validMediaDataIndex`, along with the search caches `_searchTextCache` and `_searchMediaCache`. Each public method calls `Load()` and then reads or changes these structures, and nothing serialises that work. A request that adds or deletes an ad can therefore run alongside a listing that walks `Values[j]` by index, or two writers can each call `Add` on the same index. I plan to wrap the body of every public method in `lock (_dataLock)`: `Add`, both `Update` overloads, `Delete`, `GetCreateDate`, and all the `GetValid*Top` variants. The keyword overloads return through the non-keyword overloads while holding the lock. C# monitors are re-entrant, so that call does not deadlock. A reader/writer lock would allow more parallel reads, but the reads also rebuild the search caches, so a single monitor is the simpler correct choice.

After inserting, `Add` reads the new ID back with a query on `Title=` and no ordering. When several rows share a title, whichever row the database returns first becomes `masterID`, and the ad goes into the index under that ID. That can be a duplicate key or simply the wrong ad. I will order the query by `ID desc` so the newest row wins. This is still a lookup by title. It is only correct because the lock keeps this process from interleaving two adds, so inserts from another process could still confuse it. Changing it to use a returned identity value would depend on the connection API, which I have not checked, so I am leaving that alone here.

Both `Update` overloads have a branch for an ad that is not in memory, either expired or never loaded, whose new expiration date is in the future. That branch re-reads `CreateDate,ID` by title, although the caller has already passed `id`. I will query by `ID=` with `FieldValue.Int`. That removes any dependence on titles and matches how `GetCreateDate` already reads the row.

Media classification uses `imageUrl != null || mediaUrl != null` in `Add` and in each branch of the first `Update` overload. Callers probably pass empty strings from forms, and an empty string counts as media under that test. I will switch every one of those checks to `string.IsNullOrEmpty`. That covers the add-to-media tests and the removal tests (`imageUrl == null && mediaUrl == null`), so entry into and exit from `_validMediaDataIndex` stay symmetric.

In the paths of `GetValidMediaTop(keyword, top)` that walk the cached range between `BeginIndex` and `EndIndex`, the match test looks only at `LowerTitle` and `LowerContentAbstract`. Custom ads carry HTML and usually have no relevant abstract, so they are filtered out. I will let `IsCustom` short-circuit the match in all three loops: head and tail, forward, and reverse. Row counting then stays consistent across them. The earlier pass that builds the cache probably needs the same condition, or `RowsCount` will disagree with these loops. I still need to look at that part.

Two tests should pin this down. The first adds three ads with one title, two valid and one expired, then updates the expired one back into validity. It asserts that a keyword text search returns exactly those three IDs, with no duplicates and none swapped. The second adds a media ad carrying the keyword and a custom ad without it, then checks that a media keyword search lists both.